The brokerage comparison report returns wrong or no data, or fails outright, when the application runs on a machine whose regional settings are not English. The current-period and previous-period date filters are written into the SQL text as day-month-year strings with a month abbreviation. Under a non-English culture that abbreviation comes out in the local language, and the database cannot interpret it. The report should build the same date literals whatever the Windows or thread culture is, so that users in any locale get correct results for both the current and the previous period.

The report builds its SQL by string concatenation. For the current period it uses tdStartdate and tdEnddate, and for the comparison period it uses tdPrevstartdate and tdPrevenddate. Each of these dates is turned into text with ToString("dd-MMM-yyyy") and wrapped in quotes. That happens in two places. One is the lcBranchdate3 fragment that filters fobrok.datr with BETWEEN, and it appears in both branches of the first if/else. The other is where lcSqlstatement is assembled around the looked-up fragments 567330 and 567421, and that assembly also appears in both branches.

The "MMM" specifier takes its month abbreviation from the current culture, because ToString is called with no format provider. On an English machine it produces something like "05-Jan-2024". Under another culture the abbreviation is localized, and the month part may not even be plain ASCII letters. The database compares these strings as dates, or converts them against a fixed English month convention. So a localized month name probably makes the conversion fail, or silently filters on the wrong range. The day and year parts are digits, but they follow the current culture's calendar, so under a non-Gregorian default calendar they are also part of the issue here. The issue is not only the month token.

I considered two other fixes. One is to set CurrentCulture once at startup. That is a global side effect and could change how the UI shows dates and numbers. The other, and the proper long-term fix, is to move to bind parameters. The query text here is stitched together from many Brokerage.StringLookup.ReadString fragments, and some of them probably carry their own quotes. The 567330 fragment is followed by a closing "'" in the code, and 567421 is followed by another looked-up fragment. Reworking all of that into parameters is a large and risky change. The smallest correct fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. The invariant culture always yields English three-letter month abbreviations, so the SQL text becomes exactly what it is on an English machine today, and English-locale users see no change in behavior.

The same pattern shows up in other report classes, including the exchange-wise summary, the span margin queries and the Velrevel due-date filters. Several of those use to_date with a 'dd-mon-yyyy' mask, so they need the same invariant formatting to stay consistent. I'll apply the identical change there rather than leave some reports culture-sensitive. Any remaining ToString("dd-MMM-yyyy") calls elsewhere in the project still need a search and a look, because one missed call would reproduce the bug.

Edge cases are limited. Every date in these filters goes through the same format string, so the previous-period and current-period values change together and stay comparable. Dates in the past, future or at month boundaries are unaffected, because only the month name and calendar rendering change. Whether the database session's own date-language setting matches English is outside this code. I'm assuming it does, since English-locale clients presumably work today.

A test should set CurrentCulture to a non-English culture, such as French or German, build the SQL for both branches, and assert that the date literals contain English abbreviations like "Jan". It should also assert that the generated statement is byte-identical to the one built under en-US. That pins down both the fix and the absence of any regression for current users.